The interop wrappers no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference, but the runtime binding takes that slot as an output parameter, so the calls fail to compile. Several files also import Il2CppInterop.Runtime.Attributes, which none of them use. The generated wrappers should compile cleanly again, and native exceptions should still surface as managed exceptions exactly as they do today.

Each wrapper method, such as the get_ControllerExtension and get_BooleanFlags getters, declares a zeroed pointer-sized local. It passes that local to il2cpp_runtime_invoke so native code can write any raised exception into it. The method then calls Il2CppException.RaiseExceptionIfNecessary on the local. The getters pass null for the arguments array. Other wrappers pass a stackalloc'd array holding the argument pointers. The only mismatch is the modifier on the last parameter. The binding now declares it as out, so passing it with ref is a compile error.

The fix is to change ref to out at each call site. I'll keep the existing default initialisation of the local. It's redundant once the call is out, but it's harmless and keeps the edits small. I won't add a compatibility overload or a helper that accepts ref. These files mirror the runtime's own signature, so following it is simpler than shimming it. The raise call must still come straight after the invoke, before the return value num is used. The comments in the code require that order, and I'm not changing it.

The unused Attributes import gets dropped in the same pass. Some files also import Il2CppInterop.Runtime.Injection, and that comes out too where it is unused. I should search for every remaining "ref" argument to il2cpp_runtime_invoke across the project, since more files are involved. A useful test calls a wrapper whose native method throws and checks that a managed Il2CppException still comes out.